The controlled hero's name, life, mana and PM readout is built into the menu header and left switched off. The menu is hidden during a battle, so players never see their hero's remaining PM or mana while they play. The readout should belong to the battle screen, update as the hero moves and is tackled, and no longer sit in the menu header.

Right now BuildHeader adds a UserInfoManager under the menu header, inactive, with its name text, life and mana sliders and labels, and PM text. The comment explains why it stays off. Active in the menu, its getBattleData() would create an empty battle model that LoginEventManager.Update then ticks. Yet the header is hidden during a battle, which is the only time the readout means anything. Switching it on in the header would bring back the empty-model problem and still leave it out of sight. So I'm taking it out of BuildHeader, and its comment and the summary line with it, and building it with the rest of the battle UI. That is probably the battle HUD builder in the battle-scene setup, next to the turn banner, timer and spell info. There it only exists when a battle model does.

The battle version needs the same wiring: gameEventManager set to lem, and the Name, Life, LifeText, Mana, ManaText and Pm children. The new battle-play tests look them up under the battle UI path. A test should pin down that UserInfo/Pm reads "3" at the start of the turn. After a move where the mob tackles the hero, Pm should read "0" and ManaText "4/6". Any menu-screen expectation that still lists a UserInfo node under the header needs a look.